When a player leaves or is dropped from their club and closes the message box, the club-server connection is closed and state returns to Search. The old club's data stays in the manager, though. Re-entering the club, or joining or creating another one, can then show stale members, buffs or community data. This leftover data should be cleared when the player leaves.

Right now the message box callback in ClubSceneProtocol does four things in order. It disconnects from SERVER_TYPE.CSERVER, sets clubMgr to ClubSceneState.Search, calls scene.AdjustScene() and pops the scene. Nothing in that sequence releases clubMgr's per-club data. The search screen and any later club entry can therefore read members, clubBase, buffs or community left over from the club the player just left. I plan to call clubMgr.OnLeaveClub() right after the disconnect and before the state change. Clearing the data first means the Search state and AdjustScene work from an empty club. Clearing after the disconnect means no late club-server packet can refill it. I'd rather call the manager than reset fields inline here, because the manager owns that data and other leave paths can share the same call.

I still need to confirm what OnLeaveClub resets. It probably covers clubBase, members, buffs, community and waitingUsers. I also need to check whether the search screen dereferences clubBase without a null check once it is cleared. A test should log in, create a club, leave it and then come back to the club. Only the search screen with an empty member list should appear. Creating a second club afterwards should then show exactly one member, with no data from the first club.